Camera zones leave the camera in the wrong state. After the player leaves a zone that moves the camera along a path, the camera never follows the player again. A zone whose height follows the player's vertical speed keeps changing the camera even after the player has left, or while another zone is in charge. A zone set to look at an object ignores that object. Leaving any zone should give the camera back its normal follow, distance and height.

Today the path branch of the enter logic switches camera tracking off and never sets curControl. disableMe then takes the curControl != base.transform exit, so it leaves cam.isActive false for good. The comment near the path branch even says disableMe returns early for it. Update calls cam.setCurDistance with a speed-based height whenever cam exists, velocityUpdate is not 1 and the target has a rigidbody. It does not check whether the player is inside or whether this zone controls the camera, so a zone left behind keeps overwriting the restored height. The lookAt branch calls enableLookAt(null) even though the zone has a lookObject.

The fix for the path case belongs in disableMe, ahead of the curControl test. When inMoveOnPath is set, I clear it and inTrigger, turn cam.isActive back on, and return. It should not restore distance or height, because the path zone never changed them. I gate Update on inTrigger and on curControl being this transform, which is the same ownership rule disableMe already uses, so an overlapping later zone is left alone. The cam null check stays first in disableMe. I also need to confirm that the path branch really sets inMoveOnPath, because the new guard relies on it. The lookAt fix just passes lookObject.

Tests should check two things. A zone with velocityUpdate set to 2 must still leave the camera at its own distance and height once the player exits. After entering and leaving a path zone, then moving the player, the camera should follow him again at its usual offset.